The XML doc comments in DataPointViewModel, and in other files across the DRAVANOR.Plot.GUI namespaces, use a tag called `<dravanor cref="..."/>` instead of the standard `<see cref="..."/>`. The C# compiler and documentation tools don't recognize that tag. As a result the references to DataPoint, X, Y, IDataPointFormatter and the other types are not checked. They also don't show up as links in IntelliSense or in generated docs. Every such reference should become a proper cross-reference again, and the wording of the comments should stay as it is.

In DataPointViewModel, the class summary and the comments on Formatter, dataPoint, DataPoint, X and Y all refer to members through a `dravanor` element that carries a `cref` attribute. Doc tooling only knows `see`, `seealso`, `paramref` and similar tags, so it probably treats `dravanor` as an unknown tag. The cref inside it is then never resolved. That means a rename of X or DataPoint would not produce a doc warning, and readers get plain text where they should get a link. The odd tag name is probably the result of a blanket text replacement that also hit the word "see". How that happened is unclear, but the fix is the same either way.

The fix is to put `see` back wherever `dravanor` is used as a tag name. I won't touch the surrounding prose, including the existing misspelling "accesed", because this change is only about restoring the markup. There are other options, such as defining a custom tag in a doc-generation config or turning the crefs into plain text. Both would keep a nonstandard form or throw away the cross-reference checks, so neither is worth it. Tags that are already correct, like `paramref` and `seealso cref`, stay as they are.

The same pattern shows up in DataPointExtensions, LivePlotViewModelExtensions, the event view model classes and likely more files, so the replacement has to cover the whole project. I need to replace only the tag name and leave the namespace DRAVANOR and any other legitimate uses of the word alone. To check it, I can build with XML documentation output enabled and confirm that every cref resolves without warnings. A final search should find no `<dravanor` left anywhere.